Tests that open modal dialogs hang when no one is there to click them. The dialog-answering helper in the test window only works on the thread that set it up, and only while that thread pumps messages. Dialogs raised elsewhere, such as while a config file is being read in a test, block the run forever. Every modal dialog should be answered and its text recorded, on whatever thread it runs.

Right now AnswerDialogs makes a WinForms Timer with Interval 100, and answerTimer is marked ThreadStatic. A WinForms timer only ticks through the message loop of the thread that made it. So if that thread is blocked inside a ShowDialog on another thread, or does not pump messages at all, the tick never fires and the dialog stays open. The ThreadStatic field also means each thread needs its own setup. I want one process-wide System.Threading.Timer that polls every 100 ms no matter what any UI thread is doing. The poll walks Application.OpenForms for modal forms, and the callback now runs on a pool thread. So I marshal through form.BeginInvoke and only touch DialogResult on the form's own thread.

To make that work I filter on IsHandleCreated and Visible, because BeginInvoke needs a handle. Inside the invoked delegate I check again for IsDisposed, Visible and DialogResult being None. That way a dialog that closed between polls, or got queued twice by back-to-back ticks, records its message once. Messages is written under a lock because of the cross-thread access. The config test should call AnswerDialogs before it builds the RXGenerator. It should pin down that a dialog raised during parsing gets answered instead of hanging the test.